The feeding action in Sylatro.Actions has two faults. A follower with no animation component never finishes feeding and stays running forever. Animals also get fed even when the follower lacks enough food, and the action then fails anyway. Feeding should complete without animation, and should only happen when there is enough food.

At present the completion branch needs `animation` to be truthy and both `tools[2]` and `tools[3]` to be inactive. If there is no animation component, that branch is never entered, so the action keeps returning Running. Inside the branch, `this.target.FeedAnimal(this.follower, foodCost)` is called before `foodCost < follower.food` is checked. Because `&&` evaluates left to right, the animal gets fed even when the food check then fails and the follower takes the failure path.

I'll make the guard accept a missing animation as "nothing to wait on," and keep the tool checks only when animation exists. I'll also swap the operands so the food check runs first and `FeedAnimal` runs only when it passes. The existing `if (animation)` around `Success()` already covers the null case. The comparison stays strict, so having food exactly equal to the cost still fails. That is existing behaviour I'm not changing, though it's worth a look.

Tests should cover three things. First, with no animation the action leaves Running. Second, with insufficient food `FeedAnimal` is never invoked. Third, with active tools the action still waits.